Generating the payee payload for an employee who has a cessation date but no commencement date throws, because the empty start date gets cast. A departing employee whose start date isn't recorded must still be reportable: the end date should appear and the start date should be left out.

Today the EmployerConditions block is built whenever either PayeeCommencementDate or PayeeCessationDate has a value. Inside it, EmploymentStartD is a direct (DateTime) cast of the nullable commencement date. When only the cessation date is present, that cast throws before the cessation date can be attached later. EmploymentStartDSpecified is always true, so even without the exception the serializer would emit a bogus start date. I'll keep the condition for creating the block. I'll fill EmploymentStartD with GetValueOrDefault() and tie EmploymentStartDSpecified to whether the commencement date is non-null, so the serializer omits the element. The alternative of not creating the block when the start is missing would drop the cessation date, which has to reach the end-date field.

The controller building the other payload version does the same cast, so it needs the same fix. Its Specified flag already checks for null. Tests for both versions should cover an employee with only a cessation date. The XML should contain EmploymentEndD with that date and no EmploymentStartD.